The code that turns a chamber error's class into a Severity no longer matches the MSG_TYPE names the agent now uses. It has to keep mapping alarm-type classes, including the Simpati variants, to Alarm, warning-type classes to Warning and info to Info. Otherwise chamber errors are reported with the wrong severity, or the connector does not build.

Today the switch in the error-class conversion casts the raw class value to MSG_TYPE and matches MSG_ERROR and MSG_OEMERROR to Severity.Alarm, MSG_WARNING and MSG_OEMWARNING to Severity.Warning, and MSG_INFO to Severity.Info. The enum members are now ALARM, ALARM_SIMPATI, WARNING, WARNING_SIMPATI and INFO, so those case labels no longer resolve. I keep the grouping exactly as it is: both alarm members give Alarm, both warning members give Warning, and INFO gives Info. I am renaming the labels rather than switching on raw integers. Integers would hide any later change to the enum and drop the compiler check that ties these cases to the type that ChamberErrorInfo.Class documents. Class values outside these members still fall through the switch to whatever the code after it returns, which I leave as it is.

The using for the Properties namespace is probably unused now, so I drop it. I still need to check the file for other references to it. A test should cast each of the five MSG_TYPE members through the conversion and assert the expected severity. It should also pass an undefined class value, to pin the fall-through result.